The fiscal server address is hard-coded as a fallback inside the POS terminal code instead of being a normal registered setting. The data store wrapper also keeps its own copies of the connection's trace and timing flags. Settings and flags should each live in one place.

Today the wrapper holds private trace and timeExecution fields. Its setters write them and forward to con when a connection exists, and Open copies them onto each new SQLiteConnection. That gives two copies of the same state. I want Trace and TimeExecution to read and write con directly, and drop both the fields and the copying in Open. The catch is that touching either property before Open, or after Close if that clears con, now fails on a null connection instead of being remembered. So I will note on the property that it must be set after Open. I still need to check that LocalStore, and any other caller, sets both only after opening.

In the same spirit, FiscalServerURL gets registered with its default next to ServerURL. The POS terminal getter then just casts the config value. A test should confirm the flag set after Open reaches the connection, and that the URL resolves from config.